The city tests leave three player journeys unchecked. Nothing verifies that a second gladiator can be dismissed, that the dismissal is confirmed, and that the gladiator is gone from the save after a restart. Nothing covers the Tailor: being refused a skin tone you do not own, buying it from the offer, applying it, and keeping it after a restart. The Heroes Residence test also no longer matches the game: once built, the residence first shows the heroes' instructions. These journeys should be covered so that regressions in hiring, selling, customization and saving are caught.

Today the Heroes Residence test builds the residence, waits, taps it twice and opens its special window. That assumes nothing stands in the way. The city scene now runs a heroes lesson alongside the go-to-map lesson, so the first tap on a freshly built residence should bring up the heroes' instructions window. I'll make the test tap once and check that heroesTutorialWindow/closeButton is touchable. Then it closes the window, continues as before, and asserts that HeroesTutorialShowInstructions counts as done on the Tutorial instance. That pins the lesson itself, not just a way around it.

For dismissal, the difficulty is getting a second gladiator. Promoted leaves the player with Spartacus alone, and a statue from the residence's hiring window needs hard coins. The most direct source I can drive from the tests is the like window. After the map's second mission is won, facebookLikeRebornButton gives a chest of 50 hard coins. I'll write that journey as a shared sequence, LikesGift, beside ChestBought and the others, because other tests will probably want those coins too. The test then buys the statue with hard coins, opens it, hires and names the new gladiator Crixus, and checks the roster holds Spartacus and Crixus in that order.

Selling is asserted in stages. Tapping Crixus's row and sellBtn should open a confirmation whose cost label reads "+20". Confirming through buyWindow/resourcesButton, closing the list and reopening it should leave only one gladiatorNameTxt line, Spartacus's. I'll filter the screen dump on that field name so the assertion doesn't depend on unrelated rows. The last check is the one that matters most: after Engine.NextStart and a fresh Program.Boot, the fighters loaded from the save must be Spartacus alone. That catches a dismissal that only updates memory.

The Tailor test needs the customization windows working in the scene, and the scene code is gaining those: the select list, the customization window in shop mode, a toggle per body part named after the part, and colour slots. It starts from MerchantsChest, builds the Tailor, opens Spartacus's customization, selects Skin and a tint, and applies. With no tint owned, I expect Hud/ErrorMessage to say NOT_ENOUGH_TINTS and inventoryOfTints to stay empty. Then it buys the offer's skin tone with offer/buyButton#2, the second button of that name, and applies again. Hard coins should drop by exactly one, and the TAN entry should be left with zero uses. After a restart, Spartacus's savableSkinConfig should carry a skin hue of 0.08. That proves the tone was written to the gladiator and saved, not just previewed.

Two edge cases shape the assertions. First, the hard-coin count before buying the tint isn't fixed by these journeys, so I'll read it into a local and compare against it minus one rather than hard-coding a number. Second, the dismissal row must not hold a stale fighter reference. The customization row class is dropping its own gladiator field, which the list probably no longer needs. Serialization also matters for saving: GenericLootInfo's Condition is becoming non-serialized, probably so it stays out of what gets written.

I'll keep the tests reading the way the existing ones do. Each has a plain-sentence name, short comments stating the rule checked, and the Touchable and Says helpers. Each new one covers the whole journey through to a restart.